Miners currently expose only a true/false `working` flag, so anything showing a miner's status cannot tell a miner with nothing to mine apart from one that has stopped because its output is full. Miners should report a distinct idle, running or full state each tick, so players can see why a miner is stopped.

Right now the miner's internal update sets `working` to true when it can run and returns 0U early when `veinCount` is zero. Nothing records why a non-working miner stopped. I want a per-tick state on the struct using the existing `EWorkState` enum. The zero-vein early return should set it to Idle before returning. Otherwise, after `working` is decided, it should be Running if `working` is true. If not, it should be Full when `productCount` is at or above 50 and Idle below that. I use `>=` so that a count of exactly 50 counts as full. I'm deriving the state from values already computed rather than threading it through every branch, which keeps the existing logic untouched.

Other branches above the vein check that return early probably leave the previous state in place, and I still need to look at those. The UI or status code that reads this state is changing separately. A test should cover three cases: zero veins gives Idle, a working miner gives Running, and a stopped miner with 50 products gives Full.